When a user removes an indicator from the chart with the series context menu, it can come back later. Changing the periodicity or interval, or hiding layers and then showing them again, redraws every indicator that was ever added, including ones the user took off. Only the indicators still on the chart should return.

When layers are toggled off, the code saves the result of GetIndicators() into hiddenIndicators and clears the chart. On a periodicity or interval change, it clears the series and then loops over indicators.ToList() to call RestoreIndicator on each one. Removing an indicator through the series context menu probably takes the series off the chart but leaves its IndicatorRecord in the list. Both paths treat the list as the truth, so the removed indicator comes back. I'll filter by whether the series is actually on the chart. Chart.GetPanelBySeriesName(e.nj) returning a value >= 0 tells me that, so I'm adding a small IsOnChart helper. The field name nj is unclear, but it seems to hold the series name.

I could instead remove the record from the list in the context-menu handler. That handler lives elsewhere, and other code may still depend on the list, so filtering at the two restore points is less risky. In the periodicity path, the filter has to run before Chart.RemoveAllSeries(), because once the series are gone every lookup fails and nothing would be restored. So I capture the shown set first. A test should remove one indicator, change the interval or toggle layers twice, and check that only the remaining indicators are redrawn.